The triple-barrel shotgun draws all three shots, and casts all three rays, from the weapon's own position instead of from each barrel tip. The three tracers and hits should each start from their own muzzle, so the spread looks and behaves like three separate barrels.

In Atirar, the LineRenderer passed in (one per barrel) is enabled. Its start point is then set to transform.position, which is the TriShotgun object itself. tiroShotgun is copied from tiroRay, and its origin is also set to transform.position. The offsetAngulo rotation is then applied to the direction. So all three shots leave from the same point. The per-barrel LineRenderer is used only for drawing, never for where the shot begins. The comment already says the origin should be tip 1, 2 or 3.

Each line renderer probably sits on its own barrel-tip object, so linhaTiro.transform.position is the natural per-barrel origin. No extra array of tip transforms is needed. I use that position for both the line's first point and the ray origin, so the visual and the raycast agree. The direction still comes from tiroRay plus the offset. A test should check that each of the three rays starts at its own renderer's transform. This only works if each renderer really is on a separate child at the barrel tip, which still needs a look.